The skill window has no way to learn a skill that the server lists at level 0. Players can see such a skill but cannot acquire it. Also, when a skill info or a points reset changes the selected skill's level, the details panel still shows the old level. The learn button should work, and the details should stay in step with the list.

Right now the list refresh walks the slots, setting each icon and the IsCanLevelup flag. It never touches the details panel that ShowSkillInformation fills for the selected slot. So after a skill info reply or a reset of points, the list shows the new level while the details keep the stale one. The fix is to re-run ShowSkillInformation for instance_.selected_ at the end of the refresh, guarded by selected_ >= 0 so that nothing breaks when no slot is picked. I'm doing it there rather than in each reply handler, because every level change already passes through that refresh.

For learning, I'm adding an OnLearn handler next to the level-up handler. It returns early when the slot is empty, has no reference, is already above level 0, or when MainPlayer.Instance.CanLearnSkill refuses. Otherwise it calls LearnSkill with the refid and reference, and the server's C2SSkill skill info brings the new level back.

The test should cover three steps: learn from level 0 up to 1, with the learn_skill request sent; level up to 2; then a repoint that brings both the details and the list slot back to 1.